Upgrading a unit card never grants the player any user XP. The progression data per rarity has no XP table, so nothing can look up how much a level-up should award. Each rarity's per-level XP reward needs to be carried from the JSON data into the runtime progression, so card upgrades can feed player leveling.

The converter turns the flat JSON progression into a UnitStatsProgression. It builds one Progression entry for each of "Common", "Rare", "Epic" and "Legendary", copying SC, Copies, Damage and HP from the matching prefixed lists. The server's level-up method wants to award XP based on the level before the upgrade. It needs a lookup like the existing copies and price lookups, which index the rarity's list at level - 1. There is no XP field to read anywhere in that chain, so a Progression ends up with no XP data at all.

I'm adding a per-rarity XP list to the JSON model and an XP list to Progression. Then each of the four initializers copies its matching list across, following the existing pattern rather than adding a separate loading path. One edge case: if the JSON lacks an XP entry for a rarity, the list is probably null, and the lookup would fail at upgrade time. A test should load sample progression data and check that each rarity's XP list reaches the matching Progression entry.